In the FriendPeep scene (visiting a friend's ship), UIManager decides which camera to enable by comparing the friend's current sub-scene against a value that no longer matches what the scene manager reports. The project should build again, and the ship-interior camera choice should keep working.

UIManager checks HTSceneManager.GetInstance().GetFriendSubScene() in two places. The first is inside the branch where the current scene's name is "FriendPeep". The second is further down, after an earlier branch that enables the deck camera and disables the 3D camera. Both compare the result against HTSceneManager.FRIENDShip. When they match, the 3D camera is enabled and the deck camera is disabled; otherwise the code takes the else branch. SailorManager makes a similar check against HTSceneManager.FriendPeepSubScene.FriendPeepNormal. GetFriendSubScene probably now returns a SubScene value, so these old constants no longer fit. I could restore a FRIENDShip constant on HTSceneManager instead. Comparing against SubScene.ShipInside is better because it keeps one vocabulary for sub-scenes across both managers.

SailorManager has to change the same way, comparing against SubScene.ShipInside. Any other caller of GetFriendSubScene that still uses the old constants also needs a look. The behaviour I want to keep is unchanged. A test should pin this down: in FriendPeep with the ShipInside sub-scene, the 3D camera is on and the deck camera is off, and any other sub-scene takes the other branch.